When the slave list refreshes, it is edited in place: entries are swapped and new machines appended on the very list that readers get from `GetSlaves()`. Anyone iterating or indexing that list at the same time can see a half-updated state or hit a modification exception. The refresh should become visible to readers as a single complete update, and readers should always get a consistent list.

Right now the refresh method loops over `GetSlaves()` by index. For every existing slave it either marks it `Stopped` or replaces the element with the fresh object from `upd`. After that, each machine in `newSlaves` that isn't yet in `_completedTasks` gets appended with `GetSlaves().Add`. All of this mutates the shared `_slaves` list, so a reader enumerating it concurrently could hit an enumeration failure or a mix of old and new entries. I'll have the method build a private copy of the list, do all the replacing and appending on that copy, and only then publish it through `SetSlaves`. I'll also mark `_slaves` `volatile` so other threads see the new reference after the swap. Wrapping every access in a lock would also work, but it would force a lock on every caller of `GetSlaves()`. Copy-and-swap only makes the writer pay.

Some things stay as they are. Setting `Status = Stopped` still changes shared slave objects in place, and `_completedTasks` is still unsynchronized, which assumes only one refresh runs at a time. That assumption probably deserves a check. I also need to confirm that `SetSlaves` just assigns the field. A test should hold onto the list returned before a refresh and verify it is unchanged afterward, while `GetSlaves()` returns the updated contents.